On Android, the camera mod's zero-argument Java calls fail. This includes fetching the content resolver while it looks up a device name. They should reach Java like any other call, so that device naming and the other Android features that depend on these calls work.

Today the content resolver lookup calls activity.Call with a null cast to Il2CppReferenceArray of Il2CppSystem.Object as its argument list. The Gallery code follows the same convention in two places. NetworkSecurityPolicy is queried with a bare null, and the media player class keeps a NoArguments field that is itself null. My guess is that the Il2Cpp-wrapped AndroidJavaObject call path does not accept a null argument array. It probably tries to read or marshal it before invoking JNI, so the call throws or returns nothing instead of calling a no-argument Java method. The cause of the failure is therefore the null, not the Java side.

The fix is to pass an empty Il2CppSystem.Object array everywhere a call takes no arguments. That includes the NoArguments field, so every call that uses it is fixed at once. Other null-argument Java calls may exist elsewhere in the project and still need a search. A test on a device should confirm that getContentResolver, getInstance and isCleartextTrafficPermitted all return real results.